After the rework of the user session and the HTTP layer, this code no longer fits the rest of the library. It still checks for a temporary (guest) session by reading the current user's state field. It expects the old result type from the project update routine, and it imports a file-system namespace it does not need. Callers also have to pass the statistics flag and a revision number every time they open or update a project, even when they just want the latest revision. Bring it in line so it builds and behaves as before, and make those two arguments optional.

The caps refresh, RequestUpdateUserCapsInfo, bails out early for guests in two places: before taking the lock, and again inside the main-thread callback. Both read UserInfo.CurrentUser.State and compare it to UserInfo.UserState.Temporary. The reworked login path builds UserInfo from a ticket, email and region, and marks a guest session by returning LoginTemporary. So the state comparison is probably no longer the right way to ask. I'll use the UserInfo.IsLoginTemporaty property in both spots. The name looks misspelled, but it is what callers must use, so I'll keep it and not rename it here. The second check must stay. The user can become temporary, or log out, between queuing the request and running the callback.

In the commit-and-sync path, UpdateProject4 now appears to hand back a ClouderProject, not a ProjectUpdateResult, so presNew takes that type. Whatever reads presNew after this point still needs a look to make sure it only uses members the new type has. The vib.FileSystem import appears to be unused here, so it goes.

For Update, I'll default sendStats to false and revision to -1. Elsewhere in the library a revision of -1 already means "latest from the header", so the default matches what most callers want. Existing callers that pass both values explicitly keep the same behaviour. A test should cover three things. Update called with only a reference and the out parameters should open at the latest revision without sending stats. The caps request should be skipped for a temporary login both before and after the background call. A normal login should still get its caps updated.